The LeCroy WaveRunner meter breaks when the scope gives a whole-number reading, for example a Vhigh mean of exactly 12 or a decode time difference of exactly 3 ms. Such readings should come back as their plain values instead of failing, because real measurements often land on whole numbers.

Both the Vhigh path and the point-difference path turn the double into a string, split it on '.', and then read input1[1] to get the fractional digits for the 0.9 round-up check. When the value has no decimal point, for example 12 or 3, the split gives only one element. Reading input1[1] then throws, so the meter call fails on any whole-number reading. The comment in the point path already admits there is no element 1 in that case.

The smallest fix is to append ".0" before splitting, so element 1 always exists. A whole number then gets a fraction of "0" and goes through the round-up logic unchanged. For values that already have a decimal part, the appended text only adds an extra element that nothing reads, so those values are parsed as before. A guard using Split's length would also work, but it adds branches in two places. It also probably leaves the culture-specific decimal separator issue to be looked at separately. The test drives a scope with a mean of 12 and cells of 1 ms and 4 ms. It asserts that GetVhigh and GetPoint succeed and return 12 and 3.